When copying ads provider rules from another set, a missing provider list in the source causes an exception after the version and interstitial try count have already changed. This leaves the rules half-updated. A failed copy should leave the rules exactly as they were.

Right now `CopyFrom` assigns `version` and `numberOfTriesBeforeShowingInterstitial` first. After that it builds new lists from `other.orderOfProvidersForInterstitials` and `other.orderOfProvidersForVideos`. If either source list is null, the `List<ProviderRuleDescriptor>` constructor throws. By then the scalars are already overwritten. The object then reports the new version while keeping the old provider order, which is a misleading state for any code that checks the version.

The simplest fix is to reorder: copy the two lists first, then the scalars. That puts every call that can throw ahead of any change to the scalars. One gap remains: if the interstitial list copies and the video list then throws, the interstitial field has already been replaced. Full atomicity would need both lists built into locals before any field is assigned. I'll note that, and probably go that way if the reorder isn't enough.

I'll update the comment to explain why the order matters. A test should pass a source with a null list and assert that `version` and the try count are unchanged after the exception.